The build-steps job currently runs only the plug-ins' and the stack worker's build steps. Two other components ship with the IDE and have their own build steps: the coverage plug-in (034), which is bundled with the IDE, and the DPA backend (040), which ships with the DPA plug-ins. Neither is exercised, so breakage in their packaging (bundled-product metadata, runtime settings files, extra content, deps.json) goes unnoticed. Please have the job run their steps too, against a realistic scratch product home, and update the job's usage text to match.

Right now `Assemblies` is `ZonesJob.PlugIns` plus the ClrStack worker assembly. `Runner` prepares the scratch folder as a fake product home: it copies the product icon and the worker's runtimeconfig twice, as `windows` and `netcore` variants. It maps each assembly to a `SubplatformOnSources` with a subplatform name that is special-cased for Verse and for the DPA Rider activator and otherwise falls back to the assembly name. It then hands everything to a `BuildStepRunner`. The coverage plug-in and the DPA backend are not in that list, so their build steps never run.

I'll add both assemblies and find each through a type I know lives there. For coverage that is `DotCoverRiderPluginProduct`. For the backend it is its `GenerateDepsJson` step, which lives in the backend assembly itself. The coverage plug-in has its own declared subplatform name, `DotCoverRiderPluginProduct.ThisSubplatformName`. Falling back to the assembly name would produce a subplatform the product descriptor doesn't recognise, so I'll extend the ternary chain with a third branch. A lookup table would be tidier, but the chain already exists and three cases still read fine. The backend can keep the assembly-name fallback.

The backend's packaging reads files from its sources under the product home, much like the worker's. It expects a runtimeconfig named plainly and one with a `.windows` infix, so I'll copy the backend assembly's own runtimeconfig under both names into a folder named after the assembly. Its packaging also picks up extra content under `VS.Backend/Content`. A single small text file there is enough to make that step produce an artifact. The backend's launchers and app config probably resolve to nothing in this setup, and that's acceptable as long as nothing throws. This needs a look when I run it.

`AllAssembliesOnSources` does not seem to be given a product home today, and the backend's steps probably resolve source files relative to it. I'll set `ProductHomeDir` to the scratch folder, matching the existing `ProductHomeDirArtifact`. `InputPackages(subplatforms)` should pick up the new subplatforms automatically. Whether the backend's and coverage's package requirements resolve there still needs checking. The order of `Assemblies` matters for test expectations on file order: worker, then coverage, then backend, all appended after the plug-ins.

I'll update the usage string and the `Runner` doc comment so they mention the DPA backend, and the doc comment its extra files. Coverage needs no extra inputs, so the usage wording can stay about the backend.

The tests should pin these down:
- The bundled-product names now include `DotCoverRider` next to `DpaRider` and `Verse`.
- The coverage subplatform's packaging metadata says it complements `Rider`.
- The packaging file list adds the two backend runtimeconfigs and `content.txt` after the worker's files, in that order.
- `DepsJsonFile` artifacts now come from two hosts, the worker and the backend, instead of a single one.

On the packages side, coverage and Verse probably share the protocol library. I expect a bundled set owned by both of them, so that test should compare owner lists joined in ordinal order.